The response parsers for the fiscal printer's report data are hard to read. The year offset and the line-count thresholds are written as hex literals such as 0x7d0, 0x11 and 0x17. The date parts live in vague locals like num, num2, time and time2, and the comments repeat the hex values next to the decimal ones. Anyone checking the Z report date or the payment-means layout has to convert numbers in their head. I'd like these parsers written in plain decimal with meaningful names, with behaviour left exactly as it is, so they are easier to review and maintain.

The Z-report parser splits the response on newlines. It picks one of two layouts by line count: fewer than 14 lines, or 14 and up, where every index sits two higher. In each layout it reads a YYMMDD date and an HHMM time twice, once for the last Z report and once for the last transaction. The two-digit year gets 0x7d0 added, which is 2000. A date of all zeros, meaning month 0, day 0 and year 2000 after the offset, is mapped to 1 January of year 1, because DateTime cannot hold month or day zero. For the Z report date the hour and minute are also reset to zero. For the last transaction date they are kept as read.

Nothing here is wrong functionally. The problem is readability. The year variable is called num in one branch and num2 in the other. Each DateTime goes into a temporary named time or time2 before being assigned to zReportDate or lastTransactionDate. The other parsers compare strArray.Length against 0x11 and 0x17 and index with 0x10 through 0x13 and 0x15. The comments then carry both forms, which shows the hex never helped anyone.

My plan is a purely mechanical cleanup. I rename num and num2 to year, since the two branches are separate scopes and can share the name. I write 2000 instead of 0x7d0, 17 and 23 instead of 0x11 and 0x17, and 16 to 19 and 21 for the array indices. I drop the parenthetical hex from the comments. I also assign the new DateTime straight to the field and drop the time and time2 temporaries. They carry no information, and the field is set at the same point in the sequence as before, so the order of side effects does not change.

I could instead pull the repeated date-parse-and-zero-check into a helper. The code invites it: the same block appears four times. But the four blocks are not identical, since the Z report copy zeros hour and minute and the transaction copy does not. Folding them together would need a parameter for that difference, and that is a behavioural refactor I would rather keep separate from a rename pass. So I keep the duplication for now.

The edge cases to preserve are all in the comparisons. Each threshold must stay a strict less-than against the same value, the all-zero check must still compare against 2000 after the offset is added, and each index must map to the same decimal line. 0x10 through 0x13 are 16 through 19, and 0x15 is 21, which keeps donations on the last line of the longer layout. The catch of ArgumentOutOfRangeException around short lines is untouched. Related parsers elsewhere in the project get the same kind of naming cleanup, but they are independent of this one.

For tests, I would feed both a short and a long Z-report response and check that zReportDate and lastTransactionDate match the pre-change values. I would include "240315"-style dates and the all-zero case, checking that the Z date becomes 0001-01-01 00:00 while the transaction date keeps its hour and minute. For the totals parsers, I would use responses just below and at 17 and 23 lines, and assert that payment means 9 and 10, the credit note payment total and donations land in the right fields.